When a contact address is saved without anyone touching its list of notification subscriptions, all of its existing subscriptions are lost. Saving should write back untouched subscriptions unchanged, so editing other fields of a contact never silently unsubscribes it from application notices.

The Save method deletes the rows in direccionesemailavisos for this contact inside the transaction. Only afterwards does it iterate AplicacionesAvisos to re-insert them. The comment on that loop assumes the getter loads the list lazily when it was never touched. But that first load now happens after the delete has run on the same connection, so it reads back an empty set. Nothing is re-inserted, and the commit wipes the contact's subscriptions. The bug only shows when the list was never accessed. If a caller had already read or modified it, the in-memory copy survives.

The fix is to force the getter before anything is deleted. I capture it into a local at the start of Save, next to where IsNew is read, and loop over that local. I move the explanatory comment there too. For a new record the getter probably just returns an empty list, and that still needs a look. A test should load an existing contact with subscriptions, change an unrelated field, save, reload, and check the subscriptions are unchanged.